In this protobuf message class, the hotfix hook for the explicit `IExtensible.GetExtensionObject` implementation sits in a static field named `dim`. Every other hotfix field follows the `__Hitfix0_<member>` pattern, such as `__Hitfix0_get_datas`. It should follow the same convention so the hotfix tooling can find and set it.

Right now `GetExtensionObject` checks a static `__Gen_Hotfix_Delegate1106` field called `dim`. If that field is set, the call goes to `dim` with `__Hitfix_xluaStateTable` and `createIfMissing`. If not, it falls back to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. The delegate type matches `__Gen_Hotfix_Delegate1106(LuaTable, bool)` returning `IExtension`, so the signature is fine. The field name is the problem. It is unclear where `dim` came from. Next to `__Hitfix0_get_datas`, it breaks the naming pattern that hotfix injection probably depends on, so a Lua patch for this method would likely never attach.

I rename the field to `__Hitfix0_GetExtensionObject` and update both uses inside the method. The declaration, the null check and the invocation have to agree, or the code won't compile. Renaming is better than adding a second field, which would leave a dead hook behind. Behaviour when the field is null stays the same. A test should check that setting the renamed field sends calls through the delegate, and that leaving it null still goes through `Extensible.GetExtensionObject`. Other references to `dim` elsewhere in the project still need a search.